The X-out-of-Y (vote) gate in the logical function configuration does not take part in the generic handling that other operation gates get, and it does not report a shape of its own. It should be treated like the other operation gates and be drawn with a distinct vote shape.

LogicalFunctionXooYGate derives from LogicalFunctionGate and implements IInvertibleLogicalFunctionGate. It builds a display text from its inputs and returns its persistence definition. It does not declare ILogicalFunctionOperationGate, so any code that collects or renders operation gates through that interface probably skips it. It also does not override ShapeName, so it likely falls back to the base gate's shape and cannot be told apart from other gates when drawn. I want to add the interface and override ShapeName to return a vote-specific constant in LogicalFunctionConstants. Keeping the name in a shared constant beats hardcoding a string in the gate, because the renderer or shape library has to resolve that same name.

Other work probably follows. SHAPE_VOTE_NAME has to exist in LogicalFunctionConstants. A matching shape has to be registered wherever shape names are mapped to visuals. I also need to check what ILogicalFunctionOperationGate requires the gate to implement. A test should pin down that ShapeName equals the vote constant, and that the gate is picked up wherever operation gates are enumerated.